The populate-user-strings command works, but its local names are cryptic. The list of active dataset names is called `aNames`, and the on/off toggle and its option index are called `ctList` and `ctOToggle`, which read like leftovers from some other option. Anyone reading the prompt loop has to work out what each name holds before following the dataset-switch logic. I want these locals named for what they are, matching the clearer naming used in the other commands. The command's prompts, options, defaults and results must behave exactly as they do now.

Today `RunCommand` fetches the active dataset names into `aNames` and returns `Result.Cancel` with a message when the list is empty. It then resolves `SelectedDataSetName` by exact match, falling back to index 0, and writes the resolved name back. Before the GetString loop it adds an option list built from `aNames` and an `OptionToggle` held in `ctList`, whose option index goes into `ctOToggle`. When the user picks a different dataset, it clears the options, reloads `ds`, and rebuilds both the list and the toggle from the new dataset's `HasUserStrings`. At the end `toggleValue` is read from `ctList.CurrentValue`.

Nothing here is broken. The problem is readability. `aNames` does not say what it names, and `ctList` is actually a toggle, not a list, so the name suggests the wrong type. `ctOToggle` hides that it is an option index. I'll rename them to `dataSetNames`, `populateToggle` and `populateOptionIndex`. The same cleanup appears to be going through the other commands and the transaction code (`tci` becoming `categoryIndex`, `removeOb` becoming `recordsByDataSet`), so these names fit that direction.

I'm renaming in place rather than restructuring. The rebuild-on-dataset-change block repeats the option setup, and pulling that into a helper is tempting. But it would mix a behavioural refactor into what should be a pure rename. The `ref` passing of the toggle into `AddOptionToggle` and the reassignment after `ClearCommandOptions` are subtle, and I don't want to risk breaking them. I also leave `dataSetOList` alone for now, and I don't touch the difference between `SelectedDataSet` and `SelectedDataSetName`, both of which the loop uses. It is unclear whether they are meant to be the same property. That question deserves its own look rather than being folded into a rename.

Every occurrence has to move together. That covers the initial option list and toggle, the rebuild inside the dataset-switch branch, the explanatory comment that says the list position indexes `aNames` directly, and the final `toggleValue` read. If I miss the `ref` argument or the reassignment in the rebuild, the compiler catches it. A stale comment it won't catch, so I update that text to say `dataSetNames`. `populateOptionIndex` is assigned twice and probably never compared in the loop, just as `ctOToggle` wasn't. I keep it as it is rather than dropping it, since removing it is a separate decision.

The edge cases are all existing behaviour I must keep. An empty name list still cancels before any indexing. A stored name with no exact match still resolves to the first dataset. The toggle still restarts from the newly selected dataset's stored value, discarding an unsaved flip on the previous one. The final value still comes from whichever toggle instance is current after the last rebuild, which is why the read has to use the reassigned variable.

A test should pin that behaviour rather than the names. It should check that no active datasets returns Cancel. It should check that a stale `SelectedDataSetName` is rewritten to the first active name. It should also check that after switching datasets in the prompt, the returned toggle value reflects the new dataset's `HasUserStrings` unless the user toggles again. If these pass before and after, the rename is confirmed as behaviour-neutral.